Under Mono, the text grid does not wrap at the configured number of characters per line. The control comes out wide enough to fit one extra column, its row count is off, and after the form loads its width no longer matches the setting. Reading the last row, when that row has no line break, can also come out wrong. Saved output should wrap at exactly the configured count, for example 20 characters, with the left margin applied to each line.

At present AdjustSize sets the width to CellWidth × (WidthCount+1) plus the scroll bar width, which assumes the box needs a spare cell of inner room. Mono's RichTextBox has no such margin, so that spare cell holds one more column, and the wrap falls after WidthCount+1 characters. Its word wrap does keep 5 pixels free, so I add 5 pixels instead of a whole cell. HeightCount is computed from CellHeight, which is r+4, but Mono's rows are Font.Height tall. I switch both the constructor and TextGrid_SizeChanged to use Font.Height. Mono also scales the form's controls at load, which changes our width. So SizeChanged calls AdjustSize again, and the width then depends on WidthCount alone. I need to confirm that this reassignment does not loop. Setting the same width should not raise SizeChanged again, but I will check that.

In the row reader, Mono's GetCharIndexFromPosition returns Text.Length at the right edge of a last row that has no newline. The unconditional increment then runs past the end, and the guard returns "". I now only increment while the index is below Text.Length. The option test should set 20 columns, feed a 30-digit line, and check that the saved file splits it into 20 and 10 characters behind the 2-space margin. That pins both the wrap width and the last-row read.